The restless sea cannot be tuned. While a story piece is carried and not calmed, the weather always worsens step by step, and a serpent roll always comes every two minutes. Some players want the storm without the serpents. Others want neither, and others want serpents more or less often. Server owners need a setting that picks full, storm only, or off, plus a setting for how many minutes pass between serpent rolls, with the default staying two. The fragment tracking the tale relies on should also keep running on the restless sea's regular beat.

Today Tick works out `carried` from the local player being alive, carrying a piece and not being calmed. When that changes, it flips `active` and pushes weather through EnvMan's forced environment. Once active, it rolls for a serpent every `SerpentEvery` seconds (120) with a 0.5 chance. The same `SerpentEvery` constant is reused in SendSerpent as the 120-metre radius inside which an existing serpent blocks another. The comment there even points out that the two numbers are the same. Making the interval configurable would silently change the radius too, so I split the radius into its own `SerpentNear` constant and keep it at 120. The interval then comes from `Plugin.SerpentMinutes` times 60.

For the mode, I fold "Off" into the `carried` condition. That way `active` never turns on and no storm is forced. If the setting flips to Off mid-storm, `carried` goes false and the existing "calm returns the same way" path runs, so I don't need a separate teardown. For StormOnly, I return before the serpent roll rather than making `carried` false, so the weather still escalates but no serpent is sent. The existing serpent ward check stays as it is. I compare against `Plugin.RestlessOff` and `Plugin.RestlessStormOnly`, which the plugin's config has to define alongside `RestlessSeaMode` and `SerpentMinutes`. I'll add a line to the class comment explaining the three modes.

Tick already runs on a steady beat, so I also call `Story.Track(player)` there before anything else. Track probably needs to handle a null player itself, because it is called before the null check. Tests should pin down four things: Off never forces an environment while a piece is carried, StormOnly forces weather but spawns no serpent, the roll interval follows the minutes setting, and the 120-metre blocking radius stays unchanged when the interval changes.